After a monster power-up or evolution succeeds, the locally held copy of that monster is left stale. The server sends the monster's new state back, but the app ignores it. Screens then show old level, experience or form until a full user-data refresh. The held monster should match what the server returned.

Today the power-up handler stores only a response_MONSTER_POWER_UP in userTemporary.m_nPowerUpResult. The evolution handler stores only the new userMonsterId in userTemporary.m_nUserMonsterIdAfterEvolution and then processes asset bundles. Neither touches masterDataManager.Instance.userMonster, even though the response carries a "userMonster" object. The user-info refresh already builds monsters with new response_MONSTER_DATA(...).CreateUserMonsterData() and puts them in with userMonster.addMonsterData. I will reuse that path in one small private helper, so both handlers replace the held monster the same way. I am assuming addMonsterData replaces an existing entry with the same id rather than adding a duplicate; I still need to check that.

If "userMonster" is absent, the helper should do nothing, so older or partial responses leave the data as it was. In the evolution handler I call the helper before the asset-bundle update. A test should feed each handler a response with and without "userMonster". It should check that the held monster's fields match the response and that the temporary result fields are still set.